When the designer's plain save of a template runs in a real fiscal year, a second save under the same name does not work. The lookup searches only the year-independent templates (WJ 0), but the first save stores the template under the current year, so the second save does not find it and is refused. The PrintHost `vorlagen` example does the same thing. Saving a template twice should replace its RDL in one year-independent template, and the dialog's copy, rename, list and delete steps should work on that same template.

Today `Vorlagen` builds the param for origin 'I' and calls `service.Read(context, param, false, true)`. Per the service's `LeseContext` comment, that read works independent of the fiscal year and looks at WJ 0 rows. When nothing comes back, though, `CreateReport` gets the caller's `context` unchanged. With a WjBegin such as 20260101, the new row is stored under that year. The next save reads WJ 0 again, misses the row, and tries to create it a second time, which is refused. So the read and the create work in different contexts. The designer workflow has the same mismatch, and I'm fixing it alongside: it will create through `LeseContext(Context, true)`, which I'm making internal.

The example can't reach that internal helper, so I'll clone the context through `ICloneable`, set `WjBegin` to 0 on the clone, and pass it to `CreateReport`. That probably gives what `LeseContext` gives whenever the year is non-zero. I'll leave the read on the original context with its year-independent flag, as the designer does. After the save, I'll switch `context` to the year-independent clone. Otherwise `Exist`, the copy, the rename, the listing and the delete would look in the dated year and miss the templates the designer keeps. When the incoming WjBegin is already 0 nothing changes. The clone assumes the context type supports `ICloneable`, which I should check.

The test should run the whole `vorlagen` job twice with the arguments 12 and 345 and year 20260101. The second run must print "Vorlage Rechnung gespeichert". The test should also query `u_irw_ReportObjekte` for name 'Rechnung' and check that every row has WJ 0 and that all rows share one GUID. That shows the RDL was replaced and no second template was created.